Removing a data view from the data source does not reliably remove its whole subtree. When a view has several child views, some children and their descendants can be left behind with dangling relations. Removing a view should remove every descendant view and relation, whatever the nesting.

`RemoveDataViewSubTree` walks `_dataRelations` by index and recurses into each child relation whose parent is the target. The recursive calls remove relations from that same collection while the outer loop is still indexing into it. When an entry before or at the current index disappears, the later entries shift down, and `i++` then skips one. A sibling child relation can therefore be missed, and its subtree survives. The comment claims re-reading `Count` covers this, but it only prevents running past the end. It does not prevent skipping.

I will first collect the matching child relations into a list, then recurse over that snapshot. The filter stays the same: parent equals target and parent differs from `parentDataViewID`. Children are still removed before the target. Iterating backwards is not enough, because the recursion can remove entries at any position. A test should build a view with two or more children, one of them with its own child, remove the parent, and check that no views or relations remain.